Honey spreads to a neighbouring fruit after every turn that breaks no honey, even when the player made no actual swap move (for example after a booster or another non-move action). It should spread only after a real player move, as the rules intend, so levels stay fair.

HoneySpread reads and clears MgrGame.isHoneyDis. If no honey was broken, fengmiP is set and GameState is 1, it copies fengmiP under an adjacent fruit. Nothing in that check asks whether the turn was a player move, so any path that calls HoneySpread grows the honey. That probably includes booster use or other board changes. The manager already has an isChangeMove flag that marks a real move. The simplest fix is to add !mgr.isChangeMove to the early return, next to the existing guards. I would rather do that than remove calls at every non-move call site, which is easy to get wrong. isHoneyDis must still be reset before the return, so a broken-honey flag can't leak into the next turn. I still need to check where isChangeMove is set and reset, and whether it is still true when HoneySpread runs. I'll also update the comment.

A test should cover four cases. A move that breaks no honey spreads it. A move that breaks some honey does not spread it, and clears the flag. A non-move turn does not spread honey. A non-move turn also clears isHoneyDis.